Accumulated time series misbehave in two places. Resampling a cumulative series onto new times should measure accumulation from the first new time, and cloning one should keep its running totals. Accumulation weights for a window that lies wholly inside a single timestep should count only the window's share of that step. Totals derived from these series are otherwise wrong, so each case needs a regression test.

I suspect two faults. When a CumulativeTimeSeries is resampled, it probably measures accumulation from the original first time instead of the first requested time. With totals 10, 14, 18 at 0 h, 1 h and 3 h, resampling onto 1 h and 3 h should give 0 and 4. The clone reached through IAccumulatedTimeSeries may also lose or rebase its AccumulatedValues, when it should keep 10, 14, 18. PeriodCumulativeTimeSeries takes per-period amounts instead, and 0, 4, 4 accumulate to 0, 4, 8. The same resample should therefore also give 0 and 4 there, which checks that both representations reach a shared resample path in the same way.

For TimestepCollection.GetAccumulationWeights, I suspect that when both ends of the window fall inside one step, the code clips only one end, or takes the whole step. The window 0.5 h to 1.5 h inside the step from 0 h to 2 h should give index 1 a total weight of 1 for Rate data, which is the one hour covered. For Delta data it should give 0.5, the fraction of the step covered. I sum the weights for index 1 rather than assume there is a single entry, and I compare to nine digits. I test the weight calculation, the resample base and the clone. The tests fix these exact values, along with the case where the window sits entirely within one step.